Code that talks to pension providers and reads the submission history refers to submission types and submission statuses by names these enums don't have. Examples are a full-file submission preference, export/import directions, upload/download, "no type chosen", FAILED and VALIDATION_FAILED, COMPLETED and IN_PROGRESS. Those callers can't compile or map states. The enums need to accept these names, map them onto the existing states where they mean the same thing, and add genuinely new states where they don't.

Today the submission-type enum ends at Local, after Web and Csv. The status enum runs through AwaitingFiles = 5, with Completed, Pending, Unsent and FilesCreated among its earlier members. The names the service and the history use are mostly different spellings of these states, so I alias them rather than mint new values. Upload = Web and Download = Csv do this for types. For statuses, COMPLETED and Processed map to Completed, IN_PROGRESS and AwaitingConfirmation to Pending, Processing to AwaitingFiles, NotReadyToProcess to Unsent, and Created to FilesCreated. Aliases keep stored numeric values and existing switches meaningful.

The genuinely new outcomes need their own values. These are FAILED = 6 and VALIDATION_FAILED = 7, with Failure and Error aliasing FAILED. For types they are None, IEXML_FULL, Export, Import and GetEmployeeListingAndPayData. The type enum is implicitly numbered, so None and IEXML_FULL take the values after Local, while Export, Import and GetEmployeeListingAndPayData continue from Csv, the value of the Download alias just before them. I also have to make sure no new member collides with an alias.

One edge case is that aliases share values, so Enum.ToString and Enum.Parse round-trips return whichever name the runtime picks. Anything that serializes by name probably needs a look. Exhaustive switches also need checking, since the compiler rejects duplicate case labels on aliased values. The request-status enum elsewhere gets the same treatment. A test should pin down that each alias equals its target, that 6 and 7 stay stable, and that parsing the service's strings yields the expected states.